The module class is cluttered with casts to double or int that do nothing, because the values are already of that type. It also has a local in the image-frequency routine that is assigned but never read. In the block-drawing routine, the variable called height holds the horizontal extent and width holds the vertical one. All of this makes the image-rejection and frequency-plan arithmetic hard to read, and the plot layout code easy to break. I want the code tidied so it reads correctly, with no change to results, to saved files, or to how the block is drawn.

The module's arithmetic is full of casts like (double)fin, (double)flo, (double)fout, (double)IF_Frequency and (double)new_image.Frequency. These appear in the image list building, the Fixed_LO and Fixed_IF image calculations, the frequency plan, and the LO lookup. Nearby comparisons like `fin > flo` already use these values uncast, so they are probably plain doubles, and the casts are identity conversions. In the drawing code, x1..x5, y1..y4, Mixer_x1, LO_y1 and radius45 are ints, yet they are wrapped in (int) before going into Point and DrawLine. The noise makes it hard to see where a real conversion happens.

Those real conversions must stay. TempPlan.IF_Freq is nullable, so `BW((double)TempPlan.IF_Freq)` keeps its cast, and only the outer cast on BW's result goes. Pout is a double?, so `TheElem.Pout((double)Pout)` stays. IF_Freq is nullable and is still written with an explicit cast. A cast on a nullable that I remove by mistake would be a compile error, which helps. A cast that narrows or changes a numeric type is not flagged at all, so for each one I remove I need to confirm that the source type really is double or int. The riskiest one is `TheFile.Write((double)LO_Level)`. BinaryWriter picks its overload from the argument type, so if LO_Level were a float or an int, dropping the cast would change the saved file layout. I'll check its declaration before touching it. The same applies to TheImage.Frequency passed to CW_Gain, which I believe is a double.

In InsertBlocks, tempfin is set from fin and later reset to fout inside the mixer branch, but nothing reads it. The preselector tuning uses fin directly. I'll confirm there is no later read in the method, then drop the variable and its reassignment.

The drawing routine is the subtler part. It computes `height = TheRect.Right - TheRect.Left`, which is actually a horizontal span. The vertical size becomes 0.7 of that and lands in `width`. The rest of the routine is consistent with that inverted naming. The x positions scale by "height", the y positions and font size by "width", and DrawRectangle receives (height, width) in its (width, height) slots. So the output is right but the names lie. I'll swap the two names through the whole routine, touching every use at once. That covers the border, the size thresholds of 220, 400, 600 and 300, the x and y fractions, ptFontHeight, the mixer radius and position, and the LO placement. The order of the border subtraction doesn't matter, since both get 2*border removed. I'm renaming rather than rewriting the layout, because any geometry change would shift drawn output, and that isn't wanted here.

The same kind of tidying is going on in other files as well. Redundant (object) casts on element types are going, a misnamed MinPowerCumBlock is being renamed, and literal detector codes are being replaced by the Detector enum values. This file doesn't need to coordinate with them, because nothing here changes a signature.

Since the intent is zero behavioural change, tests should pin outputs before and after. The image list from InsertBlocks should keep the same frequencies and gains for both the Elements path and the other path, covering the mixer cases where fout and flo are below fin and where they are not. The Fixed_LO and Fixed_IF image calculations should be checked across all three branches each. A written module file should match byte for byte, especially around LO_Level. The drawing should keep identical rectangle, text and mixer coordinates for a postage-stamp, a small and a full-size rectangle.